The return-dish permission checks and the job that scans dining orders refer to enum members under names that don't match the ones the rest of the services and business code now use. These are DishPropertyType.Package, RolePermissionLimitType.ReturnDish and DiningOrderStatus.Open. Neighbouring files are moving to one shared set of names, and this file needs to follow so the project stays consistent and probably builds again. Behaviour must not change: package lines stay out of the check, return amounts count against the return limits, and only open dining orders are scanned.

Right now the batch return check filters the order lines with DishPropertyType.Package so that package lines are left out of both the permission check and the amount. It then checks the per-order, daily and monthly limits through GetOrderUsedMoney, GetTodayUsedMoney and GetMonthUsedMoney, each passed RolePermissionLimitType.ReturnDish. Further down, the order scan calls FindDiningOrder with DiningOrderStatus.Open and returns early when nothing comes back. These names have drifted from the ones other files use for the same concepts. The business-layer return check passes RolePermissionLimitType.Return where it used the Chinese-named member 退菜限额. The free-dish check passes Free. Package handling elsewhere tests DishPropertyType.GroupPackageDish, and order-status checks use DiningOrderStatus.Take and Bill. So this file probably no longer compiles against the shared enums, or at best reads inconsistently.

I want a pure rename to the shared members, not local aliases or casts to raw integers. Aliases would keep two vocabularies alive. Raw numbers would hide the meaning the comments rely on. So ReturnDish becomes Return, Open becomes Take, and the package filter uses GroupPackageDish.

The package mapping needs the most care. In other files GroupPackageDish replaces both PackageDish, in the main-dish check, and SinglePackage, in the "套餐中的菜不能退" guard. Before I commit, I still need to check the enum and the data. The filter must keep excluding exactly the lines it excluded before. If GroupPackageDish marks only package children, or only the package header, the amount that counts against the limits would shift. Likewise, I should confirm that Take is the status the scan meant by Open, meaning orders still being dined. Elsewhere Take pairs with Bill in the "current or marked" check, which suggests Take is the plain open state. The limit comparisons themselves stay the same: the strictly-greater-than -1 guards and the monthly cap below 999999.

A test should cover three things. First, build an order with package and normal lines and assert that only the non-package lines reach CheckReturnOrFreeDishPermission and the amount. Second, assert that the usage lookups are made with the Return limit type, so return and free-dish usage don't mix. Third, assert that the scan picks up only orders in the Take status.